The regex factory and runner classes for the hand-history patterns carry numeric suffixes, such as TourneyHandInfoFactory166, TableInfoFactory167 and SeatInfoRunner168. These numbers mean nothing to a reader and make the pattern code harder to navigate and keep consistent across the different sites' pattern namespaces. The classes should take plain descriptive names that match what they match. Matching behaviour must not change.

In this NorneVel.OtherPatterns file, each Regex subclass sets its pattern and its options (IgnoreCase | Compiled), then assigns a factory (TourneyHandInfoFactory166, TableInfoFactory167 or SeatInfoFactory168), then sets its capsize. Each factory's CreateInstance returns the runner with the same number. The suffixes are unclear and carry no meaning. The classes already live in per-site namespaces, so plain names like TourneyHandInfoFactory will not collide across sites. I could add an alias or a wrapper, but a straight rename is simpler and leaves nothing dead behind.

The rename has to stay consistent. Each factory and runner declaration changes, each CreateInstance body changes, and in BraraLia the runner's self-typed local in Go changes too. The constructors here, and the matching ones in VelvaTix and BraraLia, also have to point at the new factory names. Further references elsewhere still need a grep so nothing is left pointing at a numbered name. The patterns, capsize values and runner logic stay as they are. A test should parse sample hand-history lines, covering tourney header, table and seat, through each pattern and confirm the captured groups are unchanged. A plain compile catches any reference I missed.